Grabbing the rotate handle in the room view turns the product about the wrong point. The handle is a small box beside the sofa, and the turn follows how the drag moves around that box rather than around the product. The product should be grabbable anywhere on a ring around it and should turn by exactly the angle the hand sweeps around its centre on screen. The test should pin that angle down.

Today Handle_Rotate's grip is a 0.2 by 0.2 BoxCollider placed 0.6 behind the root, and its ModelController turns about its own screen point. So the pivot is the box, not the sofa, and a drag gives a turn unrelated to the product's centre. The test only drags 100 pixels from the grip and asserts a change of more than 20 degrees, which any wrong pivot also passes. I could make ModelController pivot about its parent instead, but it is shared with the other controllers. It is simpler to leave it alone and move the grip to the root's origin. To keep it grabbable, I give it a flat MeshCollider ring from 0.5 to 0.7 around the centre, raised 0.02. Each segment gets triangles in both windings so raycasts hit from above and below.

In the test I take the ring behind the product at local (0, 0.02, -0.6) and find its screen offset p from Player.ScreenPoint of the grip. I drag 100 pixels along x from there. The expected sweep is atan2(p.y, p.x+100) minus atan2(p.y, p.x). The yaw change must match the negated sweep to within 0.5 degrees. Probably the sign flips because a counter-clockwise turn on screen is a negative yaw from this camera. Pitch and roll must stay at zero.